The generated message classes wrap the field-group expression in redundant parentheses, for example switch ((fieldId % 10)), and in some places add a needless (int) cast on an int result. This makes the code noisy and inconsistent, and it trips style analyzers. Clean these up across the message classes so they read naturally, with no change in behavior.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The outer parentheses belong to the switch statement itself, so the inner pair adds nothing. Dropping them leaves the same int expression. It also keeps the existing comment accurate: a negative fieldId still yields a negative remainder, no case matches, and getFieldValue returns false. The inner if checks such as (fieldId == 10785122) have the same extra parentheses. I am limiting this pass to the switch expression so the edit stays narrow and easy to review across many files.

Other message classes follow the same pattern. Some compute int fieldGroup = ((int)(fieldId%10)) or int _p = (int)(fieldId % 10). fieldId is int, so the cast is a no-op and can go along with the extra parens. Files where the switch body is empty or only has a default should get the same treatment. The rest of the classes still need a look for any leftover spots. Since behavior cannot change, I don't expect new tests. The existing round-trip tests for get/set field values should still pass. A check that a negative id returns false from getFieldValue and null from getElementInstance pins the edge case down.